The main drawer opens with no real entries. Once the app sets up its drawer page and navigates to the home page, there is no way to move between the control page, settings and help from the drawer. Users should see three localized entries in the drawer, in this order: the control page, then settings, then help. Moving between them must not reset a page. Each page should keep its state because it is backed by the app's single instance of its view model. Each entry also needs a stable automation id so UI tests can find it.

Right now the helper checks whether the current application's MainPage is already a MainDrawerPage. If it is not, it builds one with a logger and sets its BindingContext straight to the MainDrawerPageViewModel from the service provider. Then it calls SetRootView for the home path. Nothing tells the drawer which pages it offers, so the master list has nothing to draw from. I want the item list built here, where the service provider is available. The drawer view model gets filled before the page sees it. After that the page is wired through its own initialization from that view model, instead of a bare BindingContext assignment. That way the page can set up its master list from a view model that is already populated.

I'll build each entry with MasterPageItemBuilder. Each one gets the view model, the title key, the localized title from ILocalizationService, and the key again as its automation id. Using the key as the id keeps UI tests independent of language. I resolve HomeViewModel, SettingsViewModel and HelpViewModel from the container, not new instances, so switching entries keeps their state. That only holds if they are registered as singletons, and I still need to check that registration. The title keys for settings and help are new localization constants, so the resource files need matching strings in every supported language. ControlPageTitle is assumed to already exist as a key.

Other pieces have to exist for this to work. MainDrawerPageViewModel needs InitMasterPageItems. MainDrawerPage needs InitFromViewModel. The builder needs the calls I use here. A test should check that InitMasterPageItems receives three items in the order control, settings, help. It should check each item's title key, automation id and resolved view model instance. It should also check that the drawer is not rebuilt when MainPage is already a MainDrawerPage.